The public separator members in the license plugins (FNE, ESRI, Nvidia, Altium, HASP) are spelled "ResponseSeperator". Anyone using these plugins has to type the misspelled name. Rename them to the correct spelling everywhere, with no change to the separator text or how responses are joined and split.

In this FNE file, the three bodies are joined in a fixed order: diagnostics, features, devices. The join uses XML.LicenseOutputResponse.ResponseSeperator, and the result is read back through a UTF-8 memory stream. The same misspelled name appears in the ESRI, Nvidia, Altium and HASP response types. Nvidia also has FeatureUsageResponseSeperator and ClientUsageResponseSeperator. Doc comments repeat the misspelling. The name is public, so fixing it means renaming the declaration and every reference in the same step, including comments, so nothing is left pointing at the old name.

I am renaming rather than adding a correctly spelled alias. An alias would leave two names for the same value. The values themselves stay exactly the same: the FNE separator is still the marker followed by a newline, and Deserialize splits on the same member. So the output format does not move. A test should build the joined FNE text and check that Deserialize still puts diagnostics, features and devices at the same positions. Callers outside these plugins that still use the old name probably need a look.